The base64 conversion paths in ImageSerializer hold the decoded and encoded byte arrays in single-use local variables. Deserialize and the serializing method should read more directly, with no change to what they return or how they handle images.

Right now Deserialize decodes the incoming string with System.Convert.FromBase64String into byteArrayIn, and that variable's only use is to build the MemoryStream passed to Image.FromStream. On the other side, the serializing method saves the image into ms in its RawFormat, copies the stream into byteArrayOut with ms.ToArray(), and hands that to System.Convert.ToBase64String. Neither array is read again, so each temporary only adds a line. I'll inline both calls and leave the surrounding logic alone.

Behavior should stay the same. Bad base64 still throws from the same call, and ToArray still runs after Save. I won't go further, for example by adding using blocks around the streams, because that would change the lifetime semantics. Nothing else in the file depends on those names. A round-trip test, serializing an image and deserializing the result to compare dimensions and pixels, would show the output hasn't changed.